In the write mutation service's deferred Int32 insert path, the local holding the immutable copy of the row cells has an unclear, abbreviated name. I want it to have a plain, descriptive name so the staging step is easy to read, and behaviour must stay exactly the same.

Right now the insert path builds the WAL payload from the raw Int32 cells. It then turns those cells into an immutable form with LorrovexInt32RowCellMaterializer.ToImmutableCells, stores the result in a local called impInt32Immutable, and passes it to _host._engineCore.StageInsert along with txnId and logicalTypeName. The name is hard to parse. It is unclear what "imp" stands for, and it repeats the Int32 type that the materializer's name already says. Renaming it to immutableCells says what the value is and pairs naturally with cells.

This is only a local rename. Both uses sit in the same two statements, so nothing else in the method needs to change, and since it is a local, no other file needs to change either. I'll keep everything else untouched: the payload is still built before staging, the cells are still materialized and staged, and a staging error is still returned as the error result. No new test is needed. The existing insert tests should pass as they are.